When the delete period in the folder settings dialog is typed so that it matches no list item, the combo box is left with nothing selected. Pressing Save then fails on that empty selection instead of telling the user to choose from the list. Save should warn the user instead, and a test should cover this.

Today btnSave_Click disables the save button and casts each combo box's SelectedValue straight to its enum. An editable combo box whose typed text matches no item has SelectedIndex -1 and a null SelectedValue, and that cast cannot take it. The fix belongs in the handler: before anything is disabled or cast, check cmbxDeletePeriod and cmbxBackupWithExtension for a null SelectedValue. If either is null, show a warning, "Lütfen listeden bir seçim yapınız!", and return while the button is still enabled. I am guarding only the editable boxes rather than wrapping every cast in a try/catch, so the user gets a clear message. In the same handler, the button has to come back on when ServerReq reports no save, and the local copy should change only after a true status.

The test opens FolderSettings on a backup and sets the delete period combo's SelectedIndex to -1. It posts a click on btnSave_Click and asserts that the answered message contains "seçim". That pins down a warning rather than an exception. The test then goes on to the normal save path in the same dialog, which probably also confirms that the button is still usable after the warning.